In the FORCLI model, several persisted string accessors keep their values in fields with unrelated names. eNT_TEL is stored in phone, fAX in fax, cRF in crf, eNT_CEP in deliveryZipCode, and rGORGAOEXP in _issuingAgency. Fields such as _eNT_CODCIDADE, _eNT_NUMERO and _eNVIARDANFENFE already follow the underscore-plus-accessor convention. Because of the mismatch, the comments have to explain which field belongs to which accessor, and it is easy to wire a getter, setter or refill slot to the wrong field. Every backing field should carry its accessor's name, and behaviour and slot numbers should stay the same.

OpenAccessEnhancedGet_eNT_TEL works with slot 37 past OpenAccessEnhancedInheritedFieldCount. When OpenAccessEnhancedFlags is positive, a state manager exists and the slot is not loaded, it calls GetStringField with owner.phone as the current value. In every other case it returns owner.phone. The setter works the same way: when the flags are nonzero and a manager exists, it passes owner.phone as the old value to SetStringField for slot 37. Otherwise it stores directly into phone. The fAX pair follows the same pattern at slot 39 using owner.fax. Several comments in these methods exist to explain that the public name and the field name differ.

Nothing is functionally broken. The risk is in maintenance. The slot number is the only thing that ties accessor, field and state manager together, and slot 31 versus 32 are both strings. A refill case that writes the wrong field would go unnoticed. With phone, fax, crf, deliveryZipCode, deliveryCnpj and _issuingAgency sitting next to fields named _eNT_CODCIDADE and _eNT_NUMERO, a reader cannot check by eye whether a getter, setter and OpenAccessEnhancedReplaceField case agree.

I considered two other approaches. One was to keep the descriptive English names and just strengthen the comments, but that leaves the inconsistency in place. The other was to rename the public accessors to match the fields. That is not an option, because eNT_TEL, fAX and the rest are the names callers and the mapping use. So I am renaming the fields: phone becomes _eNT_TEL, fax becomes _fAX, and the same treatment applies to _cRF, _eNT_CEP, _eNT_CNPJ and _rGORGAOEXP. The comments then lose their warnings and simply state which field and slot belong together.

Some things must stay exactly as they are. Slots 37 and 39 keep their numbers. The getter keeps its condition that the flags are greater than zero, and the setter keeps its condition that they are nonzero. The setter still returns early after SetStringField, so no direct store happens when a manager handled the write. The fallback value passed to GetStringField must still be the field's current contents, so only the identifier changes.

The rename has to reach every place that touches these fields. That includes the field declarations themselves, the OpenAccessEnhancedReplaceField cases for slots 20, 31, 32, 37 and 39, and the rGORGAOEXP getter at slot 91. Any other enhanced members that read or copy fields by slot probably reference them too, so I need to search the whole project for phone, fax, crf, deliveryZipCode, deliveryCnpj and _issuingAgency. I also need to check whether any mapping or metadata refers to fields by name rather than by slot. If it does, that reference must move with the rename, or persistence would silently lose the column.

A test should cover several cases:
- With no state manager, setting eNT_TEL and fAX and reading them back returns the same values.
- With a state manager, an unloaded read asks for slots 37 and 39 past the inherited count, with the stored value as the fallback.
- A set passes the previous value as the old value.
- Refilling slot 37 through OpenAccessEnhancedReplaceField is what the eNT_TEL getter then returns.
- The same holds for slot 31 with eNT_CEP and slot 20 with cRF.

These checks pin the pairing that the rename is meant to make obvious.